The add-in class that Office loads is today only a declaration of a native component. Every member is an empty call-through, so creating it does nothing unless that native part is registered, and we cannot run or test the add-in in managed code. We want the add-in implemented in managed code under the same class identity and with the same dispatch surface. Once Office connects it, it should create the COI director, hand Office the ribbon for the running application, and turn ribbon callbacks into director events and its own outgoing events.

Right now OfficeAddinClass is marked ComImport, and each member is a virtual extern method with MethodImplOptions.InternalCall. The runtime treats the class as a wrapper for the coclass with GUID 0B623463-D435-4E36-93A8-26DF0B1F98AF. Constructing it activates whatever is registered under that CLSID, and each call is forwarded there. No managed logic exists anywhere in the class. The class still carries ClassInterface None, the FCanCreate type lib flag, ComSourceInterfaces for the two event interfaces, and per-member DispIds and MarshalAs attributes. Those describe the contract Office and the ribbon XML depend on.

I want the real behaviour written in C#. That means reacting to OnConnection, creating a director, returning customUI from GetCustomUI, and handling CoiButtonClicked, CoiOnRibbonLoad and the GetX ribbon callbacks. That is impossible while the type is a ComImport shell, because extern members cannot have bodies and the runtime never runs managed code for them. So ComImport has to go and every extern has to become something with an implementation.

I could write the bodies directly into this declaration. I would rather turn each member into a C# partial method with an access modifier. The interop attributes then stay exactly where they are: DispId, the return MarshalAs and ComAliasName, and the parameter MarshalAs, In, Out and Optional. The behaviour goes in a separate partial part that also implements IDTExtensibility2 and IRibbonExtensibility and carries ComVisible and the ProgId. Partial methods with modifiers must have an implementing part, so the compiler refuses to build if I miss any of the members. Attributes from both parts merge, so the implementing signatures can stay plain. This needs C# 9 or later, so I still need to check the project's language version.

I keep the GUID, ClassInterface None, TypeLibType and ComSourceInterfaces unchanged, so registration and the event sink wiring keep the same CLSID and interfaces. The summary says this class mirrors OfficeAddinImplClass one for one. I need to decide whether that class stays a ComImport wrapper or follows, and update the comment if they diverge. The implementation invokes an event field, OnCoiButtonClicked, so the event declarations elsewhere in the class must be real field-like events rather than extern ones. That still needs a look.

Several edge cases need care. CoiButtonClicked has an optional flipVal, and RepurposedCommandHandler passes cancelDefault by ref as a VARIANT; both signatures must stay byte-for-byte the same for IDispatch callers. Ribbon callbacks may arrive before CoiOnRibbonLoad has stored the ribbon, so anything touching it must tolerate null. GetCustomUI must return an empty string when the menu resource has no customUI for the running application, not throw. OnDisconnection must work even if OnConnection never ran. OnStartupComplete should forward to the director only when one exists.

Tests should construct the add-in with new, which only works after this change, and connect it to an Excel application. They should check that a component registered under HookKeys receives the director with the right context and gets its start-up action. A button click should reach the component with ActionID equal to the control id and the BUTTON_TAG property carrying the tag. After disconnection, a director created from its ProgId should have no context and refuse to post events.